The shared session pool can be damaged when several threads use it at once. One thread removes a finished session while another scans the pool to match a request's cookies. Pool changes and lookups must not interleave, so sessions are neither lost nor mismatched under load.

Right now `sessions` is touched from two places with no coordination. When the current session's `R` matches, that session is removed from the pool. Elsewhere, the pool is walked by index with `sessions.k()` and `sessions.g(i)`, comparing each entry's `R` to the "cookies" value from `first.mF`. If a removal lands between the count check and the indexed read, the loop can read past the end or skip an entry. The class already has a `syncRoot` object. I will take that lock around the single `Remove` call and around the whole lookup loop, including the body that breaks out once a match is found. That way the count and the indexed reads stay consistent for the length of the scan.

Locking per element would not help, because the danger is the gap between `k()` and `g(i)`. The `found` flag and the code that follows it stay outside the lock. Any other code that adds to `sessions` probably needs the same lock, so I still need to check those paths. A test should run concurrent lookups and removals against the pool and confirm there are no index errors and no missed matches.